When a Users record has no UBiaoShi or no ShiftTotal stored, the getters return 0. That makes "never set" look the same as an explicit zero. For ShiftTotal this means a user with no recorded shift total appears to have a zero balance. Both properties should read back as null when nothing was stored.

Today UBiaoShi and ShiftTotal are declared nullable, but their getters fold a null backing field into default(int) or default(decimal). The nullable type therefore carries no information for callers. A user with no shift total reports 0m, which is a real balance, and an unset UBiaoShi reports 0, which is a real flag value. The fix is to return the backing field unchanged so null survives the round trip. I am not adding a separate "has value" flag, because the int? and decimal? types already express that. I update the doc comments so they state that null stays apart from zero.

Callers that read these properties and rely on a non-null result will now see null. Any code doing arithmetic or formatting on them probably needs a look. The tests should check that a round-tripped user with no shift total gives a null ShiftTotal, and that UBiaoShi reads back as null where it used to read 0. The existing assertion on m.Kind, whose getter is not touched here, still expects 0.